If the /buy favourites file can't be read fully, for example because it is locked or a line errors out, SimpleSell keeps the half-loaded list in memory. The next save then overwrites the user's file with that partial list, and favourites are silently lost. A failed read should never lead to the file being rewritten. Loading should be tried again later.

Right now the load path fills `_cache` while it reads the file. If anything throws, the catch only logs "[Favorites] load: ..." and then returns `_cache`. So whatever was parsed before the failure becomes the cached truth. Later calls never reread the file. `Save()` then writes that partial set back, with the header comment, and replaces the user's complete file. That is how favourites get lost.

I'll leave the log in place and clear `_cache` in the catch. The caller still gets the partial list for this one call, so the current UI has something to show. The next call rereads the file. `Save()` will return early when `_cache` is null, so the file is left untouched. I'm not changing it to return an empty list, because that would hide entries the user can see.

One thing still needs a look: any caller that adds a favourite and then saves. If it mutates the returned list without `_cache` set, the save becomes a no-op and the new favourite isn't written. I'll check those call sites. A test should make the read throw partway, then call save, and assert the file is byte-for-byte unchanged. It should also check that the next load reads the file again.